The dead-enemy ragdoll routine in DefaultDeadBehavior is hard to read. It uses single-letter locals such as c, g and t, and it has a redundant cast when hiding child objects. Clearer names and less noise are wanted so the code that disables colliders, hides children and deactivates parts of the ragdoll is easier to follow and maintain. Behaviour must stay exactly the same.

The routine disables every Collider on the enemy and instantiates ragdollPrefab. It copies the current pose with Utils.CopyTransformsRecurse, deactivates each child of this.transform, waits three seconds, and later deactivates any ragdoll children listed by path in inactivateInRagdoll when ragdoll.transform.Find finds them. The logic is fine. The trouble is the terse locals: c for the collider, g for a path string and t for the found transform. There is also an explicit (Transform) cast on GetChild, which already returns a Transform, so the cast adds nothing.

This is a pure readability pass. I rename c to bodyCollider, g to childPath and t to child, and drop the redundant cast. I'm not restructuring the loops into foreach or adding helpers, because keeping the diff minimal makes it easy to confirm that nothing changed. The null check on the Find result stays as it is. The new names are locals inside their own loop blocks, so they should not collide with fields or other locals. I still need to check that they don't shadow any member of the class. No tests are needed beyond confirming the dead-enemy ragdoll still behaves as before.